The host only advances the game when a typed command comes in, because it blocks reading standard input. Once a network socket is open, for example in the multiplayer lobby, frames must keep running between commands, paced to the clock. Otherwise network traffic and timers stall while the host waits for the next line.

Right now the main loop calls Console.ReadLine and blocks until a line arrives. It handles one command, prints, and waits again. No frame runs while it waits. That is fine for single-player scenes driven purely by commands. It breaks as soon as a NetworkTransport socket is open, since incoming messages, broadcasts and the countdown all need PlayerLoop.Step to keep ticking. Polling Console.KeyAvailable is unreliable when input is redirected, so I move reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input.

The main loop then does TryTake with a 20 ms timeout while NetworkTransport.IsStarted, and with an infinite wait otherwise. That keeps the old behaviour, where no frames run unprompted, when nothing is networked. A timeout calls PlayerLoop.Step and loops again. A failed take with the collection completed means end of input, so the loop exits, matching the old null check. The reader thread is a background thread so it never keeps the process alive. A test should check that frames advance while a socket is open and no commands arrive, and that end of input still ends the program.